The ruler's mouse-move snapping is wrong left of or above zero. Positive positions snap to the nearest step, but negative ones always snap toward zero, so -16 lands on -10 instead of -20. Dragging past the origin should snap the same way on both sides.

`MouseMoveTrim` takes `src % mov_step` and compares that remainder with half the step. In C#, `%` takes the sign of the dividend, so a negative `src` gives a zero or negative remainder. Because a negative remainder can never exceed `hmov`, the code probably always takes the round-down branch, `src - mod`. That moves the value toward zero. The doc comment even describes this, but it is not nearest-step rounding.

The smallest fix is to normalize the remainder to `[0, mov_step)` by adding `mov_step` when it is negative, and keep the rest unchanged. The existing branches then round to the nearest step with no sign-specific logic. I prefer this to mirroring by sign. Mirroring would turn an exact half like -15 into -10 and break the rule that a half rounds down. With normalization, -15 goes to -20, which is consistent with 15 going to 10.

The doc comment needs to change to say the new behaviour. A test on a default `RulerScale` (step 10) should pin 16→20, 14→10, -16→-20 and -14→-10.